When a level is unserialized more than once, for example on a reload or state restore, the triggers from the earlier load keep listening, and another destroy handler is registered on each load. Stale triggers can fire alongside the new ones. Reloading a level should leave only the current triggers active, with exactly one cleanup on destroy.

Right now _unSerializeImpl builds a fresh myTriggers array from the "triggers" JSON array each time it runs. The triggers start listening at once, according to the existing comment. The old array is simply overwritten without its triggers being stopped, so they go on listening. Every call also runs addDestroyHandler with a new delegate. These handlers accumulate, and they all read myTriggers when the level is destroyed, so the same current triggers get stopped once per load.

I'll stop every trigger in the old array, if one exists, before parsing the new one. I'll also keep a bool field so the destroy handler is registered only once. Because the delegate reads the myTriggers field at the moment it runs, a single handler still stops whatever array is current, so it never needs to be registered again. Removing and re-adding the handler would also work, but I'm not sure the destroy-handler API supports removal, so the flag is simpler. If a later load has no "triggers" array, myTriggers becomes an empty array and the one handler loops over nothing.

A test should unserialize twice and check two things: the first set of triggers no longer listens, and destroy stops the second set exactly once.